Several view models and helpers use names that no longer describe what they hold. In the add-milestone view model, the backing field for LoadingImage is still called _loadingPage, and CheckTitleId takes a parameter named titleM. These mismatched names mislead readers. The fields and parameters should be named after what they represent, with no change in behaviour.

In AddMilestoneViewModel, the LoadingImage property reads and writes a field called _loadingPage. It looks like a leftover from a page-level loading flag. CheckTitleId(string titleM) looks up a title in Utils.MilestonesTitles and falls back to the "Custom" type id, and the "M" suffix adds nothing. I'm renaming the field to _loadingImage and the parameter to title. Another view model has the same LoadingImage/_loadingPage pair, so I'm doing the same there so the two stay consistent. The same cleanup applies to other vague names in other view models and in the Infrastructure helpers, such as relationshipType versus relationshipTypeId and the loop variables in LoadRemindersAsync.

The field is public, so anything that touches _loadingPage directly, such as code-behind or bindings, would break. I still need to check for outside uses and should bind to LoadingImage rather than to the field. Renaming the parameter could break a caller that passes titleM as a named argument, so I need to check callers of CheckTitleId too. Behaviour should stay the same. A test can pin that down: an unknown title still maps to the "Custom" id, and setting LoadingImage still raises a change notification.